The scripted input console only accepts commands with an exact number of space-separated words. Any button or axis whose name contains a space, such as "Mouse X", cannot be pressed, held, released or set, and falls through to the unknown-command path. Scripts that drive the game should be able to name any input exactly as it is registered. The existing commands (press, hold, release, axis, click, wait, screen, objects) should keep their current meaning. Malformed lines should still be rejected rather than half-applied.

Right now each line is split on spaces with empty entries dropped, and the switch key is the first word plus the word count, so "press 2" or "axis 3". The last word is parsed as a number into a, and the second word into b. A name with a space adds a word, which changes the count and misses every case. The parsing is tied to positions, and input names are not always one word.

I'll take the verb as everything before the first space and the trimmed remainder as the argument. The input verbs pass the whole remainder as the name. For axis and click I split the remainder at its last space. The final word is the number, and everything before it is either the axis name or, for click, the X coordinate. Guards on the cases take over from the word count. Press, hold and release need a non-empty remainder. Axis needs a non-empty name and a valid number. Screen and objects need no remainder. Click still needs both numbers to parse, and wait still needs a positive value. I prefer this to rejoining split words, because it keeps the name exactly as typed.

There are some edge cases to check. Number is now called on an empty string when there is no argument, so I need to confirm it returns NaN there and does not throw. Internal runs of spaces are no longer collapsed, so a double space before the value leaves a trailing space in the axis name, and a line with leading spaces yields an empty verb. A test should press and set a multi-word input, and make sure a bare "axis" or a "screen" with extra words still goes to the default branch.